The ClearCase search tool window can tell when a path lies in a snapshot view, but it cannot tell when a path lies in an automatic view. Without that, the search behaves wrongly for automatic views, so the window needs a way to recognise them.

The class already has a check for whether a path is inside a snapshot view. That check is just below where I will put the new method. It takes the ClearCase service from CCServices.GetClearCaseServices and asks GetViewInfo about the path. I will follow the same pattern for automatic views. I fill a VSI_VIEW_INFO with nRequestKind set to CC_REQUEST_IS_ELEMENT, call GetViewInfo, and compare eViewType with VSI_VIEW_TYPE_AUTOMATIC. Matching the existing helper keeps callers consistent. I could instead add a general method that returns the view type, but that would mean reworking the snapshot check as well.

If the interop call throws, I return false rather than pass the error to the UI, the same as the snapshot helper. I don't look at hr, so a failing HRESULT that doesn't throw only gives the right answer if eViewType is left at something other than automatic. That still needs a look. Other files need the CcVsiInterfaces.Interop using for these types. Tests should check that an automatic-view path gives true, and that snapshot paths, plain paths and a throwing service give false.